The client proxies for the server-management folder operations (EnsureFolderName, MoveAsRootFolder, SetFolderState, GetFolderPath, SearchEntitiesWithFilters and the rest) always send their call over the one binding configured in ServiceClientFactory. This happens even when the method already has a binding for the endpoint it is calling. A service reached at a URL that needs different transport settings then gets a request built for the wrong binding. Each call should go over the binding that belongs to its endpoint. Callers that have no binding of their own should keep using the factory's binding as they do today.

Each folder-related proxy method in this class follows the same pattern. It registers the call with ClientsProfiler and builds a WCFCallInfo. It sets ServiceUrl from url, sets the remote MethodName as a literal, and sets ReturnType where there is one. It then collects WCFCallParameterInfo entries and hands the whole description to the shared MakeWCFCall helper. That helper takes its binding only from ServiceClientFactory.Binding and throws "ServiceClientFactory has not been set up" when that is null. So the endpoint address travels with the call, but the transport settings never do.

These methods already have a binding variable in scope next to url. It is probably resolved together with the address for the target service, but nothing carries it into the call description, so it is ignored. As a result, any endpoint whose binding differs from the factory-wide one is contacted with the wrong settings. The same pattern repeats in every generated-style proxy in the service layer: modules, SSO, service management, the API service, report design, the profiler control and the containers' ServiceAlive check.

I will make WCFCallInfo able to carry a binding. MakeWCFCall will then prefer callInfo.Binding and fall back to ServiceClientFactory.Binding only when the call description has none. Every proxy sets callInfo.Binding from the binding variable it already has, right after ServiceUrl, so address and binding are always set together.

I considered two other routes. One is to swap ServiceClientFactory.Binding before each call. That is shared, static-looking state, and concurrent calls to different endpoints would race on it. The other is to add a binding parameter to MakeWCFCall. That widens its signature for every caller, even though WCFCallInfo already exists to describe one call completely. Putting the binding on the call description fits how the URL, method name and return type are already passed.

The fallback covers several edge cases. Any caller not updated here leaves Binding at its default. Assuming the default is null, that caller behaves exactly as before. A proxy whose local binding happens to be null also falls through to the factory binding. If both are null, the existing exception and its message still apply. The doc comment on the helper should say the call goes over its own binding or else the factory's. Since the check only asks whether the resolved binding is null, the wording of that exception is now a little narrow, but it is still accurate for the case where it fires.

Outside this class, WCFCallInfo needs the new settable Binding property of type Binding. The same one-line assignment is needed in every other proxy that builds a WCFCallInfo. Each file names its binding differently: binding, Binding, localBinding, LocalBinding, service_binding, serviceBinding, b. I need to match each file's own name rather than copy text across. I also need to search for any remaining WCFCallInfo construction sites and confirm each has a binding at hand.

A test should pin down three cases. A WCFCallInfo with Binding set is sent over that binding, not the factory's. One with Binding left null uses ServiceClientFactory.Binding. With both null, the "not set up" exception is thrown. A spot check on one folder proxy, such as GetFolderPath, should confirm its binding reaches the helper.